The achievements tests check the cached collection, but they never check the contract-run leaderboard or the player's consent to appear on it. Nothing pins down that a player stays off the public board until they opt in. Nothing pins down that they still see their own best time while hidden, or that a consent write without a choice is rejected. I want an end-to-end host test for this. It should sign in a verified pilot, record a completed station strike, and walk the consent flow from undecided to opted in. This guards the privacy promise behind the board.

The existing test class only covers the cached collection payload, with earnedAt and cachedAt, through the host connection. Contract achievements and the leaderboard have their own request methods: achievements.leaderboard.read, achievements.leaderboard.consent.read and achievements.leaderboard.consent.write. No test exercises them through the host. The property that matters most is that a player who has not opted in does not show up in the board's entries. A regression there would leak a handle without anyone noticing.

To get a real leaderboard row, I need a verified game identity and a recorded run. Signing in and verifying a handle takes several steps: account.login, waiting for account.changed to get the generation, account.gameIdentity.requestCode, writing the code into the stub's RSI bio, then account.gameIdentity.verify. Other tests will probably want the same steps, so I'll put them in an internal static helper that returns the context and generation. Reads are the other problem. achievements.read answers from what was already published and refreshes in the background, so one read right after recording can come back stale. A polling helper that re-reads until earnedAt contains a given id, up to 41 attempts with a 250 ms pause between them, keeps the test deterministic without a fixed sleep.

For the run itself, I could drive real game log input. It is simpler and more targeted to feed the ContractRunTracker directly, backed by a ContractAchievementStore at the host's data root. The owner is a BridgeAccountContext built from the account context, and the handle is hashed with FirstEntryObservation.HashHandle. The events are an offer with a travel objective, acceptance one second later, the objective completing at eight minutes, and the contract completing at twelve minutes. All are tagged with the TSG policy and definition, with ownership covered and no death. That should earn contract-first, contract-tsg-complete, contract-tsg-deathless and contract-tsg-lead. The best time is the accepted-to-completed span, 12 minutes minus 1 second, which is 719,000 ms. Setting the accepted time thirty minutes in the past keeps every event timestamp earlier than now.

I call achievements.read once before recording. That makes sure the account's achievement state exists before the store is written from outside the host. After the run is recorded, the sequence is: read consent, read the board while undecided, write consent with no body, write consent with optIn true, then read the board again.

The test should pin several things. The earned set is exactly those four ids, compared in sorted order. Consent state starts as "undecided". While hidden, the board's entries are empty and me.rank is null, but me.bestMs still reports 719,000, so the player sees their own time privately. A write with no choice fails with achievements.invalid_request rather than defaulting to either answer. After opting in, optedIn is true, the first entry's handle is Nova_Pilot, and me.rank is 1.

The new helpers need imports for GarreRa.Core.Achievements, Core.Events, HostRuntime.Achievements and NativeBridge. This assumes HostConnection exposes DataRoot and the stub exposes SaveRsiBioAsync. I still need to confirm that both exist and that the tracker's Observe signature takes this tuple list and the ownership flag as I've written it.